The message-bag processors in the MBP0000_0001 group each hold a fixed integer that is passed as the message ID on every response they send. In each handler that value sits in a local called `num`, which says nothing about what it is. Anyone reading or debugging these handlers has to trace the calls to learn that it identifies the reply message. The integer's meaning should be clear from its name, consistently across all of these processors, and behaviour must not change at all.

In this processor the handler stores 109142068 in a local named `num` just after the early return. It then passes that value as the second argument to every `yktClientHandler.SendRespondMessageBag` call. That covers the DeviceOffline reply when `serverHander` is null or not connected, the OK reply with an empty list sent from inside the nested callback, and the reply that forwards `resultCode` on failure. The name hides that this is the message ID of the reply. The sibling processors use the same pattern, each with its own constant (109142056, 109142059, 109142064 through 109142066, 109142069, and others), and they suffer the same way. I'm renaming the local to `rndMsgID` everywhere so the processors read the same. Lifting the values into shared constants is a possible alternative, but each processor owns a distinct value used only locally, so a rename is the smallest change that fixes readability. The "rnd" prefix is unclear to me, but it keeps the name consistent across every handler.

This is a pure rename. The value, the branch conditions and the argument order stay exactly as they are. The lambda that captures the variable must be updated too, or it will fail to compile. Other processors in the group that are touched together need the same treatment, and any I haven't opened still need a look. A test should only confirm that each response path still sends 109142068 as the message ID with the same result code, OrderID and payload.